The optimisation wizard has three problems. When districts with fixed values are subtracted from the available amount, the wrong threshold decides which districts count. The delayed tooltip removal for the disabled "delete district" and "insert district" buttons clears their visible caption instead of their tooltip. And after the base layer changes in Count mode, cached maximum values stay stale and show wrong figures.

In the loop over pd.KeysIn, each fixed district value from GetCachedFixedDistrictVal is compared against grenze, which is dVerfügbar/dErwartet, a ratio. The subtraction is meant to take out districts whose fixed value exceeds the expected value, so the right comparison is val > dErwartet. Comparing an absolute value to a ratio gives the wrong set of districts. The grenze variable may stay but then looks unused in this branch. Someone should check whether it is used further down before removing it. A test should pin down that with known fixed values and dErwartet, only the values strictly above dErwartet are subtracted from dVerfügbar, and that a value exactly equal to dErwartet is kept.

RemoveTooltipDelayed sets the Text of disabled buttons to null. That wipes the button caption, while the intent is clearly to drop the tooltip, so it should set ToolTipText instead. Last, when EbeneFuerAnzahlBausteine changes in Count mode, m_cache and m_fixedCache are cleared but m_maxValCache is not. The comment says the maximum cache is not cleared, but in Count mode the maxima come from the same layer-dependent values, so it has to be cleared too. The comment then needs to say that only the granularity cache survives. A test should show that switching the base layer in Count mode gives fresh maxima.